The promotion engine in SalesManage.PromoLogic has no test coverage, so nothing guards how promotions are applied to a sale. I want a test that fixes its current behaviour. It should cover chaining item, tender, unit and whole-order promotions one after another, and the mode that tries each promotion on its own and keeps the cheapest result. It should also check that item and tender amounts stay consistent with the order total after rescaling, and that the constructor rejects sales whose totals don't add up. Pricing bugs here change what customers pay.

PromoLogic takes a Vip_SalesData and RunPromo returns the adjusted sale. Its rules come from eb_promo_detail rows, each with a promo id, a type, a sequence, a condition expression and an algorithm expression. From the expressions the rules use, the types appear to be: "0" for the whole order (TotalAmount), "1" for items (ItemTotalAmount), "2" for tenders (TenderAmount) and "3" for single units (UnitNo, CurUnitPrice). The loaded rules are cached in the static PromoLogic.li. A test that changes the table has to clear that cache before running and again in a finally block, or other tests will see stale rules.

I build one fixture sale in a helper and a second helper that inserts a rule row, then clear eb_promo_detail. The sale totals 150: item A is two units at 50, item B is one unit at 50, and the tenders are CASH 100 and CARD 50. With default chaining, A drops to 80 and the tenders are rescaled. Then CARD loses 3 and the items are rescaled. Then unit B_0 loses 5. The total should be 122, and both the tender sum and the item sum must also be 122. B's line at 43.85 is the value I most want to fix. It only comes out that way if each step rescales the other side before the next promotion runs, so it is the check most likely to break if the ordering or rescaling changes. The sequence numbers I give (3, 2, 1) match the order I expect, but whether seq or type drives that order probably needs a look in the engine.

For the each-on-its-own mode I set TypeRelationShip to "0" and add a whole-order rule, TotalAmount >= 100 giving TotalAmount - 40. Run alone, the other rules leave the order well above 110, so the engine should keep the 110 result. The interesting part is the split. Tenders and items should come out as 73.33 and 36.67, keeping the 2:1 ratio, rounded to two places and still summing exactly to 110. I assert the whole arrays so any rounding drift shows up.

Validation happens in the constructor, so I assert on construction rather than on RunPromo. I check three cases, each with its exact message. A header total of 140 gives "商品总计与传入整单价格不符". Changing B's unit price to 40 while its line total stays 50 gives "B的单价数量统计与传入小计不符", which includes the item number. CASH at 90 gives "付款方式总计与传入整单价格不符". I use ThrowsAny because I don't want to depend on the exact exception type.

Nothing in the engine needs to change for this. The work is fixtures, the rule inserts, and careful handling of the shared cache. I rebuild the sale from the helper for each scenario because RunPromo may change the object it is given, and reusing a changed sale would quietly skew the later checks.